The COM-facing wrapper around the WCF service carries temporary locals that add nothing. Examples are the wrapper object built only to read its Channel, the "columns" result in AS_ApplyUpdates and its retry paths, and "valor" in GenerarRMT. These make the methods longer and harder to scan, and the retry branches repeat the same three-line pattern. I want these spots tightened to direct returns with exactly the same behaviour. That means the same null-to-DBNull mapping, the same reconnect-and-retry on faults and timeouts, and the same out/ref handling.

Right now InicializaServer aborts any existing channel and then builds a ServiceWrapper for IKNmEcPReWCF from valueA and valueB. It stores that wrapper in a local, smc, and keeps only its Channel in com. The wrapper instance itself is never used again, so I can take .Channel straight off the constructor expression. As far as this file goes, the wrapper is not kept anywhere else. Whether dropping the reference early matters depends on how ServiceWrapper manages the channel's lifetime. Nothing is stored today either, so nothing changes there, but that class probably still deserves a look later.

In AS_ApplyUpdates, the try block and the FaultException and TimeoutException handlers each call com.AS_ApplyUpdates into a local object "columns" and then return columns ?? DBNull.Value. Folding the call into the return expression keeps the null coalescing, so a null result still reaches the COM caller as DBNull.Value. ErrorCount is an out argument and OwnerData is ref, and both are still written by the call before the method returns. The retry semantics stay as they are. A second failure inside a handler still propagates out of that handler and does not fall into the generic Exception catch, which is what the existing comment describes. GenerarRMT likewise casts pDataIN to object[] and returns com.GenerarRMT directly instead of going through "valor". The cast still happens inside the try, so an invalid argument still lands in the same catch blocks.

I'm keeping this narrow on purpose. I am not pulling the repeated retry into a helper, because that would change how exceptions leave the catch blocks, and that is behaviour the comments call out. No signatures change, so COM callers are unaffected. A test should check three things. A null service result comes back as DBNull.Value. A fault or timeout on the first call triggers InicializaServer and exactly one retry, whose result is returned. ErrorCount and OwnerData hold the service's values afterwards.